On Mono, the personal outward form (and its sibling inward/outward forms) misbehaves. The state and city pickers list country rows instead of the states or cities that belong to the chosen country. Saving a record can also crash the program when the progress dialog is cut short before it finishes opening. Both should work as they do on Windows.

In the load handler, after the adapters fill the data set, the relation binding sources FKStatesCountryBindingSource and FKCityStatesBindingSource should follow the FK_States_Country and FK_City_States relations. Under Mono they instead show the country rows. Clearing each DataMember and setting it back to the relation name probably makes the binding source resolve the relation against the now-filled parent source. Order matters: I reset the state source first, then the city source, because the city source hangs off the state one. Rebuilding the bindings in code would be heavier than this small nudge.

countup runs Progress.ShowDialog on a worker thread, and that thread is aborted after the save. If the abort lands while the My.Forms default instance is still being built, it comes back wrapped in an InvalidOperationException. Nothing catches it, so the program ends. I catch only that exception type and ignore it. The other forms need the same two fixes, and Progress itself changes to run its own message loop and dispose itself. A test should check that the state list filters by country under Mono, and that an abort landing early no longer ends the program.